Clean up some leftover clutter in the device discovery GUI form. One handler ends by fetching the selected device settings into a local variable that is never used. The two clipboard handlers that build VISA addresses from the IP and from the hostname go through a redundant intermediate variable and a double cast. This is a cleanup for readability only, and behaviour must not change.

The handler that ends with UpdatePropGrid and UpdateControls then calls GetSelectedDeviceSettings and stores the result in selectedDeviceSettings, which nothing reads. The call probably has no side effects the form depends on, since it is called freely elsewhere, but I'll confirm that before dropping it. Both clipboard handlers already check that deviceSettings is non-null and is a ReceivedSettings. Each then casts it into a variable typed as DeviceSettings, which throws away the narrower type, and casts again to reach CurrentIP or CurrentHostname.

I'll cast deviceSettings once and read the property directly. I could switch to an `as` cast with a null check instead of the `is` test plus a cast, but that changes the structure more than needed, so I'll keep the existing guard. The address strings stay the same: "TCPIP0::" plus the IP or hostname plus "::inst0::instr", copied with Clipboard.SetDataObject(..., true). No other code is affected. A test, or a quick manual check, should confirm that with a ReceivedSettings selected, each handler puts the same string on the clipboard as before, and that with nothing selected or another settings type selected, the clipboard is left alone.